The ISP monitor can't be opened from the main window, so there is no way to watch the ISP or adjust its display while the program runs. The Monitors menu should offer an "ISP Monitor" entry, but only when the ISP is enabled and the Debug window's ISP switch is on. The monitor should open at its remembered screen position. Any value its buttons step should be saved to the settings file right away, and its position should be kept when it or the main window closes. The ruler should also draw correctly as soon as the window appears.

The main window's Monitors menu currently lists the Saturation and TruePix monitors for each head, each opened through `ShowWindow`. `FrmMain_FormClosing` closes every open tool window first so that each one can store its values. The `ISP_Monitor` control already takes its settings through `InitializeSettings(ISP, ISP_DisplaySettings)`. It reports its changes through the two `notify…_fromISPMonitorChanges` delegates. `ScreenSettings` already has a `WindowLocation_ISP_Monitor`. What is missing is the host: a menu item, a window around the control, and wiring from its change notifications to `SaveSettings`.

The other monitors have their own form classes. Here I only need a frame around one control, so I'll build a plain `Form` inside the `ShowWindow` factory lambda. Its settings are:
- the control fills it
- the client size matches the control
- the start position is manual, placed at the stored location.

Its `FormClosing` stops the monitor's redraw timer, writes the location back and clears `_frmISP_Monitor`. Both notification delegates call `SaveSettings`, so every button step reaches disk immediately rather than only on exit.

Whether to offer the item depends on two globals, and the Debug window's switch can change at any moment. So I'll start the item hidden in the designer and set `Visible` in `menuMonitors_DropDownOpening`, not once at startup. I also have to add `_frmISP_Monitor` to the list in `FrmMain_FormClosing`. Otherwise, closing the main window with the monitor open would skip storing its location before settings are written.

The ruler's `GLControl` only renders on load, resize or its own redraw timer. When the window is first shown or uncovered, it probably stays blank until something else triggers a render. A `Paint` handler that calls `Render()` fixes that in `ISP_Ruler` itself.

For the test, I'll write a settings file with loopback ports and a known monitor location (40, 50), set `Globals.ISP_Enabled`, and build `FrmMain`. The test should check three things:
- With `DebugSettings_ISP_IsPresent` false, opening the Monitors drop-down leaves the item unavailable.
- With it true, the item is available and clicking it opens exactly one `ISP_Monitor`, whose form is at (40, 50).
- A right-click on `btnDepthMax` raises `Depth_Max.Value` by one in `main.Settings`, and deserialising the file at `DefaultConfigPath` shows the same value in `SettingsOnly_Value`.

That last check shows the save really happened. The globals must be reset in a `finally` block so other tests aren't affected. The main-window tests in `StartTests` use the same settings file, so both classes go into one xUnit collection, "Main window", which runs them one after another.